Under Mono, choosing Show/Hide from the tray menu after minimizing to the tray does not bring the window back. The form reappears still minimized, and the resize handling hides it again at once. The tray item should restore the window to normal, make it visible and remove the tray icon.

Today showHideWindowToolStripMenuItem_Click hides SystrayIcon, calls Show(), then ShowToFront(this.Text). The form was hidden while minimized. Under Mono, Show() brings it back still minimized, so the Resize handler fires with the minimized state and hides it again. The user is left with the tray icon and no window. The Resize handler already hides the tray icon when WindowState is Normal, but it does not make the form visible. So I set WindowState to Normal in the click handler instead of calling Show(), and have the Normal branch of Resize call Show(). The form becomes visible only once it is already normal, so it cannot reach the minimize-to-tray path. Setting the state before showing also suits platforms where Show() would have worked. ShowToFront still runs afterwards and still depends on this.Text matching the caption.

The existing test currently only checks that Show/Hide raises no message boxes, because it accepts the Mono hiding behaviour. It should now pump until the form is visible, then assert three things: Visible is true, WindowState is Normal and the tray icon is hidden. The Exit path should still close the form. The README note describing the old Mono behaviour probably needs updating too.